Two spots in the stock item code are noisier than they need to be. The StockQuantity getter passes its alias result through a throwaway local, and both it and the item-stock lookup cast a plain 0.0 literal to double. The wanted outcome is the same behaviour, written more plainly, so these stock quantity paths are easier to read and maintain.

In the StockQuantity getter, EvaluateAlias("StockQuantity") yields an object. The code turns it into a double, or 0.0 when it is null, stores that in a local named Result, and then copies Result into dbl_StockQuantity. The local adds nothing, so I can assign the conditional expression straight to the cached field. The lookup method that reads ItemOpen.StockInHand ends with the same conditional, and in both places the fallback is written as (double)0.0. That cast is redundant because 0.0 is already a double literal, so I drop it.

I am deliberately leaving the (double)tempObject unboxing as it is. Changing it to Convert.ToDouble would change what happens if the alias ever returns a decimal or another numeric type. That would be a behaviour change, not a cleanup. The null-to-zero fallback stays, and so does the caching in dbl_StockQuantity. A test should check two things: a null alias result and a null ItemOpen both still give 0.0, and a real stored value comes back unchanged.